Each test class that drives on-screen GUI buttons has its own private "tap" helper, and the copies behave differently. The menu one picks any item with a matching style, even one parked off-screen. The game one skips off-screen items but takes no index. The level one takes an item directly. The hero tests borrow the game class's copy. This makes tests hard to read and easy to get subtly wrong. I want one shared way to tap a GUI item or a style, usable from every test class, with the same on-screen rule everywhere.

Right now there are three tap helpers. MenuTests has a private Tap(style, n) that takes GUI.LastFrame, keeps the items whose Style matches, and clicks the n-th with ElementAt. It does not care where that item sits. GameTests has an internal Tap(style) that takes the First matching item whose Rect.center.x is greater than 0 and less than Screen.width, so it ignores items slid off-screen. LevelTests has a private Tap(GuiItem) that just clicks a given item. HeroTests reaches into GameTests.Tap. All of them click at the item's centre, flip the y coordinate with Screen.height, and then run Engine.Frames(2). The only real difference is how each one chooses the item.

The menu copy is the risky one. The menu animates panels in and out by moving their rects. The options test checks that BtnBgmOff has Rect.x above 0 while BtnBgmOn has it below 0, so both styles can be drawn in the same frame with one of them off-screen. A style-only lookup can land on a button the player cannot see. Today the menu tests probably pass because of the order items happen to be drawn in, not because the helper is correct.

I'll put the helpers on the shared Play class next to Load, Printed and PrintedStart. One overload takes a GuiItem and does the click plus the two frames. The other takes a style and an optional n, filters GUI.LastFrame with the game helper's on-screen check on center.x, and passes the n-th match to the first overload. I'm taking the game helper's filter and the menu helper's index so the shared version can do everything the old copies did. I won't keep GameTests.Tap as a public entry point for HeroTests to use, because that is the coupling I'm trying to remove. A static helper class is where shared test plumbing already lives.

Edge cases. With the filter in place, n counts only on-screen matches, so any caller passing n greater than 0 would now get a different item. No menu or game call passes an index, though, so n is always 0 there. LevelTests deliberately picks the second BtnResume with ElementAt(1) over an unfiltered list, and BtnResume is a style with more than one match. I'll leave that call alone and route it through the GuiItem overload so its choice does not change. If nothing on screen matches, ElementAt throws, just as First did, so a missing button still fails the test loudly. Items whose centre is exactly at 0 or exactly at Screen.width are excluded, the same as in the game helper.

Every call site changes to Play.Tap. That covers the menu, game, level and hero test classes, and SpellScreen's own tap on BtnStart inside GameTests. The three private or internal copies go away. The Drawn helper in MenuTests stays as it is, since it is a lookup for assertions and not a tap.

The existing tests are the check. The menu flows, including the options toggles, the back-out from the shop and the spell purchases, should still reach the same PlayerPrefs values and printed lines, now with taps that are sure to hit visible buttons. The game, level and hero rounds should start and play the same way. If a menu test breaks, that probably means it was tapping an off-screen copy of a button before, and the test needs a closer look rather than the filter being loosened.